The batch rotation-parameter sweep is out of step with the current enum and type definitions. It sorts parameters by a mode value that no longer fits, and its last-values cache uses the wrong element type. The sweep needs to build against them again, with the stop rule still picked correctly.

Today the sweep sorts _parameters.ParameterRanges so that entries whose Mode equals RotationParameterModes.Single come first, then orders the rest by key. It reads breakIfHigher and breakIfLower from the last entry's mode, UntilHigher or UntilLower. Other parts of the project are being moved to new enum names (SubSpecs, WowStats, PotionTypes, BloodlustModes). The mode that should sort first is probably now All, so I sort on that. This keeps the rule that the swept parameter, with its Until* mode, lands last and decides when to break. The comment above still says "Single-mode parameters come first", so its wording needs a look.

The lastValues dictionary holds a Tuple<double, double, double>. Its third element should be an int, probably a count or index, to match what the up and down traversals store. Every place that builds or reads these tuples needs checking so the types agree. A test should pin down two things: for a mix of All and UntilHigher/UntilLower parameters, the Until* one sorts last and sets the matching break flag, and traversal stops at the first worse result.